The Facebook SDK never starts when the game launches, so no Facebook events get reported. The launch scene only sets up the application script. The SDK should start as soon as the launch scene loads, so that analytics are collected from the first session.

Right now the "ApplicationScene" factory passed to EngineHost.RegisterScene creates a single GameObject named "ApplicationScene" and adds only the ApplicationScene component. The Facebook helper that starts the SDK is never placed on anything that gets created at launch, so the SDK stays idle. The launch scene is the natural home for it. It is built once at startup, and the helper can sit next to the application script on the same object. I could have ApplicationScene itself add the helper in its own startup code. I prefer to keep that script unaware of Facebook and compose the object in the registration instead. To do this, the one-line lambda becomes a block that creates the object and then adds both components. I also leave a short comment saying what the object holds.

Adding the helper could pull the SDK into every test that loads the launch scene, so the test setups probably need a look. I am not sure whether the helper touches game-over behaviour such as the ad pause and Btn_TimeScaleMask. A test should pin down that the launch scene's object carries both ApplicationScene and the Facebook helper.